Opening a chest can overfill a card set. Each drawn card is only counted once its display ends, and by then the next draw has already been picked from stale counts. A set one card short can therefore receive two. Counts above the needed amount can also hide the set's "completed" effect. Every card drawn should count at once, and full sets should stay marked complete.

Right now the coroutine in CardsManager that shows a card turns the card on after the chest wait. It increments PlayerPrefs "Card"+card only at its very end, after the display finishes. The existing comment admits the problem: the next draw is rolled before that save happens. Any logic that avoids sets already at MaxCardsNeeded sees an outdated count and can pick the same nearly full set again. My fix is to save the increment right when the card is activated, so the count is current before anything else rolls. I considered delaying the next roll until the display ends, but that couples timing and leaves the save still late. I'm also dropping the DG.Tweening using, since it looks unused here.

In the status update loop, the plain else switches CardCollectionCompletedEffect off for any count that fails the completion check. That check probably compares for equality, so a count already pushed past the maximum would hide the effect. I'll turn the effect off only when CardsNoOfCurrentCard < MaxCardsNeeded[i]. A test should start from counts 1, 2, 3, 2 against maxima 1, 2, 3, 3 and collect three cards. It should expect exactly 1, 2, 3, 3, the "3 / 3" text, the effect shown and the button back. A further draw with every set full should change nothing.